The object rules can check one property value at a time, but nothing checks a whole object against its rules. Callers need one call that validates every ruled property an object has and returns the corrections the failing rules ask for, in a stable order.

Today the object rule class in ObjLogicFramework holds a map, m_propRules, from property id to CPropRule. Each CPropRule can say whether a value passes through CheckValue and can produce the needed changes through GetChanges. A caller that wants to validate a whole CBacObj has to walk that map itself and repeat the same lookups. I want one method that takes the object and returns a List<CChanges>. It walks the rule keys, looks up each property via obj[id], and skips any property that is missing or has no value, since there is nothing to check there. For each value that fails, it appends the rule's changes.

Dictionary key order is not something I should rely on. So I copy the keys of m_propRules and sort them, which keeps the result in property order and makes it repeatable. A test should use an object with some ruled properties missing or unset and should check three things: those properties add nothing, passing values add nothing, and the changes from failing properties come back ordered by E_PROPS.